The test helper that reads the Windows Application event log sometimes throws while a test is polling for an expected message, for example before the entry exists or while the service is still writing. The test then fails right away instead of retrying. Reading the log should tolerate these transient failures.

ApplicationLog opens the "Application" EventLog and enumerates its entries. It keeps those generated no earlier than one second before `since` whose Message contains the given text, and returns their messages. It is probably called inside a WaitFor condition, which re-evaluates until it succeeds or the timeout runs out. An exception raised while enumerating entries or reading a Message goes straight up through the condition, so the poll is cut short. That can happen when the log is changing under the reader, or when the service hasn't finished its work yet.

I'll wrap the whole query in a try/catch and return an empty array on any exception. WaitFor treats that as "not yet" and reads again on its next pass, and a genuine absence still ends in a timeout. Catching broadly is deliberate, since a test helper shouldn't care which transient error occurred. Callers keep getting an array either way. A test could check that a message written slightly after polling starts is still found.